Several menu flows misbehave. On the character carousel, a rotation that drifts to just under a step (say 119.99 degrees) shows the wrong character. In the store, a second finger resting on the screen while the first taps Buy can buy twice. Backing out of the store pop-up leaves its OK button hidden. Once the banner ad has been hidden, showing it again fails, and on desktop or editor builds show and hide fail too. Watching a second free-coins video should pay again. Each flow should behave correctly and be covered by the menu tests.

The carousel problem is in CharCheck. It casts the y euler angle to int, which truncates. A rotation that drifts to 119.99 ends at 179.99 after the next step right, and that becomes 179. Only 55..65 gets snapped, to 60, so 179 matches no character and the name is wrong. I'll round to the nearest degree and take the result modulo 360, so 359.99 becomes 0 and not 360. While in that class, the reset in setup calls Set on the copy returned by eulerAngles, which does nothing. I'll assign Quaternion.Euler(0,0,0) to the rotation instead. The test sets localRotation to 119.99 after reaching Jag, presses right, expects "Rohan", then presses left to go back before the unlock check.

In StoreScroll, the loop runs over Input.touches but reads GetTouch(0) on every pass. With two fingers down, touch 0's handling runs twice in one frame, and that is how one tap on Buy can buy twice. Handling only the first finger once per frame is enough, because the drag already follows that finger, so I'll replace the loop with a touchCount check. The test presses BuyBttn1 while a second touch begins and stays put, then checks for one HealthPack and 70 diamonds. In the same class, the back handler finds StoreOkBttn with GameObject.Find. That only returns active objects, and ShowPopUp has already turned the button off, so it is never turned back on. I'll look the button up under m_PopUp with inactive children included. The test checks after StoreBackBttn that the button is active.

HideBanner calls Destroy on the banner view, so a later ShowBanner calls Show on a destroyed view. Hide matches the method name and lets the banner come back. The view is only created on a phone or tablet, so both methods need a null guard for editor and desktop runs. The test will hide, show again and assert IsShowing. It will then set Application.platform to WindowsEditor, add a fresh component, call show and hide, and assert the view stays null without throwing.

For free coins, the existing test only checks the first video reward. I'll press FreeCoins again, finish the video, and expect 100 diamonds, so a reward hook that fires only once gets caught. The cause behind this one still needs a look.

Related work goes with this. SDKUnityCallbackListener.Instance currently creates the MonoBehaviour with new. It should find the existing component, or add one to a new GameObject, and the payment test should assert they are the same object. The update tests also get a case where one bundle fails: the progress ring stays at a third with no errors, and login stays hidden.